Importing aliases, and building the alias collection from an XML file, does not store entries the same way as adding or looking up an alias normally does. Imported aliases should be read and written through the collection's usual string-keyed access so they behave like any other alias.

In the import loop, both the "already exists" check and the assignment of `al.Action` cast `al.Command` to `object` before indexing `this`. The XML loader does the same when it fills `res` with `com.Value`. That cast forces the object-keyed indexer. It is probably inherited from a general collection base, so it skips the string-keyed indexer this alias class offers for commands. Whatever that typed indexer does, such as normalising the key or keeping related state in step, is then bypassed for imported aliases. A later lookup by string may not agree with what the import stored.

The fix is to drop the casts so the string overload is chosen. I won't add a separate insert method, because the typed indexer is already the normal path. The duplicate prompt and the `total_imports` count stay as they are. I still need to check that the string indexer returns null for a missing command, because the overwrite prompt depends on that. A test should import a file holding a command that already exists and confirm the prompt appears. It should also confirm that, after import or XML load, a plain string lookup returns the action.